Several enums carry extra alias members tagged "mw-vol" that only duplicate existing values under the names used by the network and volume diagrams. The diagrams should use the canonical enum names so each enum has a single name per value and is less confusing to read.

At the moment, sHereOrThereEnum has HereEnum and ThereEnum as aliases of SIM_USE_THIS_NODE and SIM_USE_NEXT_NODE. sVolAdjustsEnum has volACVPHourly, which equals VOL_ADJ_GROWTH. The unsignalized approach type enum has SAT_SYN_STOP and SAT_SYN_YIELD, and ControlTypeEnum has intersection_is_roundabout. These aliases exist only so the diagram code can keep its own names. Because each alias is numerically identical to its target, switching callers to the canonical name changes no behaviour. It only takes away a second spelling. I am not touching the other aliases in ControlTypeEnum, such as ltRoundabout and TwlTlStop. They are outside this cleanup.

Every use has to move at the same time or the build breaks. In the network diagram that means UpdateApproachCoordFactor and the roundabout check. In the volume diagram it means the GetVolSpec call for tkACVPHourly and the Stop/Yield label switch. I still need to search for any other references to these names. A test should show that the ACVP hourly volume still applies growth only, that the Stop and Yield labels are unchanged, and that roundabouts still map to HcmTypeCode.Roundabout.